Several local variable names in the monster-ability code are cryptic or misleading. One example is `th`, which holds the Humanoid looked up for each toxic-trail monster. The names should say what each variable holds so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the toxic-trail setup, the loop splits the configured monster list (defaulting to "Blob"), trims each entry and finds the prefab. It keeps the prefab's Humanoid component in a variable called `th`. It then walks `m_defaultItems` to take the highest total damage from the items' shared data. Nothing in the name `th` tells a reader that it is the Humanoid. The same `th` pattern also appears in the other projectile builders for gd_king, GoblinKing and Dragon, so I want one consistent name everywhere.

I'm renaming it to `humanoid` and leaving every null-conditional, the empty-name guard and the damage maximum untouched. That avoids any change in behaviour, so this stays a pure rename and not a restructuring into a shared helper. The sibling files get the same kind of cleanup: `gojall` becomes `goblin`, `zdo` becomes `nv`, and `_ball` becomes `_burstDamage`. The only thing to confirm is that the project still compiles and that no leftover references to the old names remain.